On FeedPipe, the lateral and downtube schedule labels can be read but not written, and the tower diameter can be written but not read back. Code that stores and restores designs, or fills a form, needs to assign these values and read them again. Today it has to reach around the class or cannot do it at all. The class also has a leftover downtube "nominal dia editable" flag property that duplicates other state, and a private converter field that clashes with other parts of the class. The wanted result is a clean class with symmetric accessors for these values.

strLateralSchedule and strDowntubesSchedule are ReadOnly today. The lateral getter returns a fixed marker when isLateralDiaF or isPipeWallthkF is set. Otherwise it resolves a schedule. The downtube getter never falls back to the header. It tries this split's label, then split 0's label, then "+N/A+". TwrDiaM is WriteOnly. Its setter writes GapNorth and leaves GapNorthSet alone. None of these can round-trip, so any code that copies or reloads a design's values through the public surface breaks on them.

I will give each schedule property a setter that writes the raw stored label. The lateral one writes _pipeRecords(i).DropLabels(split), and the downtube one writes PeakLabels(split). I will not add separate "raw label" properties. The pattern elsewhere in the class, as in the HeaderDiaM and DowntubesDiaM setters in the new partial file, is already a property whose getter resolves flags and defaults and whose setter stores the raw value. Staying consistent with that keeps callers simple. TwrDiaM gets a getter that returns GapNorth directly. It does not consult GapNorthSet, which matches the setter's comment that the flag is not touched there. The isDowntubesNominalDiaF property, which only wraps PeakFlags, goes away. So does the _unitConverter field declaration. The new partial file uses _unitConverter, so that field is probably declared in another part now, and two declarations would not compile. I still need to check that every place that read or wrote isDowntubesNominalDiaF, probably the form logic its comment mentions, is moved onto whatever property now owns PeakFlags, or dropped.

The main edge case is that writing then reading a schedule is not a plain identity. If isLateralDiaF or isPipeWallthkF is set, the lateral getter still returns the fixed marker whatever label was stored. For downtubes, storing an empty label on a non-zero split makes the getter fall back to split 0's label, or to "+N/A+". Callers that save and restore should therefore write back the stored labels, not values they read through the getters with flags set. Otherwise a resolved or fallback value gets frozen in as an entered label. The split and design indices are not range-checked in the setters, so they rely on buffers that InitFeedPipeDesign already allocated.

Tests should pin down a few things. With both lateral flags clear, setting a lateral label and reading it back gives the same label. With a flag set, the marker is still returned and the stored label is kept. Setting a downtube label on split 0 and reading a later split with an empty label shows the fallback. Writing TwrDiaM and reading it returns the same number, and GapNorthSet is unchanged afterward. The project should also build with no leftover reference to the removed flag property.